When either of two controller actions fails, the JSON response hands the exception's stack trace back to the browser. Users get a meaningless dump. They should instead get a plain, generic Portuguese failure message, with the response otherwise unchanged.

Both catch blocks build their failure JSON from e.StackTrace. The first puts it under excecao, and its comment says only the stack trace is returned. The second puts it under exception, next to url = retorno. The front end probably displays or inspects these fields, so they should carry something a user can read. I'll replace the stack trace with the fixed text "Não foi possível processar a solicitação." in both places and update the comment to match. I'll keep the key names (excecao, exception), sucesso = false and url so existing client code keeps working. Standardising the two key names is tempting, but it would break callers.

After this, e is unused in both catches. The details then reach nobody unless something else records them, so I still need to check whether logging exists here. A test should force each action into its catch and check three things: sucesso is false, the field holds exactly the generic text with no stack frames, and the second action still returns retorno in url.